The app misbehaves when run under Mono. The item grid's binding source does not attach to the intended data table, so the list does not show items correctly. Deleting a selected row can also remove the wrong item, because the grid position does not match the row's place in the underlying table. Some image-type references are also ambiguous. The app should build and behave the same on Mono as it does on .NET.

Under Mono, the designer-generated initialization resolves `bindingSource_AmazonItem.DataMember` in a different order. It probably doesn't end up pointing at `dataTable1`, so the grid binds to nothing useful. The least invasive fix is to assign `DataMember = dataTable1.TableName` again at the top of `MainForm_Load`, before any handlers are wired. I'll leave the generated designer code alone. The bare `Image` type used by `_enableJacketImage`, `_disbleJacketImage` and `CenterDrowImage` probably clashes with another `Image` somewhere in the project or its references, so I'll qualify it as `System.Drawing.Image`.

The delete path currently calls `CurrentListItem.RemoveAt(bindingSource_AmazonItem.Position)`. `Position` is an index into the binding source's view, which can differ from the row order of `dataTable1` once the view is sorted. Casting `Current` to `DataRowView` and taking `dataTable1.Rows.IndexOf` of its `Row` gives the table index. This assumes `dataTable1`'s rows stay in step with `CurrentListItem`, which still needs a look. A test should sort the grid, delete a row, and check that the matching item leaves the list. A second test should check that the grid fills after load.